The test helpers that find objects by name or tag and describe what is on screen each work out for themselves which scene objects count as shown. Both should rely on the engine's single, shared notion of "shown" so that what tests see matches what the engine treats as visible.

Right now `find` and `screen` both filter `Engine.Scene` by `activeInHierarchy`. That means each helper carries its own definition of what is shown. If the engine's rule for visibility differs from, or grows beyond, plain hierarchy activity, the test view drifts from what players actually see. I am moving the rule into the engine as `Engine.Shown()`, which is added elsewhere. Both helpers will then call it. I am not copying a better predicate into both helpers, because that keeps the duplication that caused the drift. `find` keeps its name-or-tag match and still returns the first hit or null. `screen` keeps building its texts, enabled images, and sprite positions from that list.

`Shown()` needs to be added to `Engine`. Other callers that filter `Scene` by `activeInHierarchy` probably want it too, and I still need to check for them. A test should place an object under an inactive parent and confirm that `find` and `screen` both skip it, while active siblings still appear.